Some names in the signer-listing code are unclear. The trust answer from the certificate check sits in a variable called `dbs`, and `OTable` gets a needless cast when it is bound to the signers list box. Clean these up so the code reads plainly, with no change in behaviour.

Right now the result of PKCS7_Helper.IsCertificateTrusted(cert) goes into a local called `dbs`. The comment above it says the helper answers "DA", "NU" or something else, and the code compares against the first two to append the localized YES or NO text. It is unclear what `dbs` stands for. I'll rename it to `Incredere` ("trust"), which matches the Romanian naming used elsewhere, like lsbSemnatari, and says what the value holds. It's a local rename, so only its declaration and its two comparisons change, and the fallback that shows "??" stays as is.

When the signer list is bound, OTable is cast to DataTable before being assigned to lsbSemnatari.DataSource. I expect OTable is already a DataTable, which would make the cast redundant, but I need to check its declaration before I drop it. If I drop it, the binding stays the same, including DisplayMember "Text" and ValueMember "Value". The change should compile cleanly, and no test behaviour should move. A quick manual check that the CI column and the signer list still fill in would be enough.